The scene-building helpers for the hero's items menus (gear, shop, forge, alchemy and consumables) live in a shared partial helper class under very generic member names: a page builder, a "hidden object" maker and a holder for spare entries. Other parts of that same partial class need similar helpers, and generic names in one shared class clash or read ambiguously. The items-menu helpers should carry names that say they belong to the items menus. Test writers then call the items page builder as `Scene.ItemsPage`. Behaviour must stay exactly the same, and every existing items-menu test must keep passing unchanged apart from that call.

Scene is a static partial class, so every file that adds helpers to it shares one set of member names. The items-menu part has a static `spares` GameObject and a `Spares()` method. That method lazily creates an inactive "SpareEntries" holder and clears the cached `slotTexts` whenever it makes a new one. There is also a `Hidden(name, parent)` helper that builds a blank object and deactivates it, plus a page builder the tests call as `Scene.Page(h, title, out Button open, entries...)`. These names say nothing about the items menus. Any other partial file that wants its own page, hidden-object helper or spare holder would probably collide with them, or would silently have to share them.

Overloading is not a fix. Two `Hidden(string, Transform)` helpers with the same signature cannot coexist, and sharing one `spares` holder between unrelated menus would tie their lifetimes together. That would include the `slotTexts.Clear()` side effect, which belongs only to the gear slots. I could move these helpers into a nested class, but that changes every call site's shape and touches internal callers like `SlotText` and the gear builder more heavily than needed. Renaming with an `Items` prefix is the smallest change. `spares` becomes `itemsSpares`, `Spares` becomes `ItemsSpares`, `Hidden` becomes `ItemsHidden`, and the page builder becomes `ItemsPage`. That keeps the items state separate and leaves call shapes untouched.

Inside the helper file, every internal use has to follow the rename. `SlotText` calls the spares accessor. The gear builder uses the hidden helper for the icon, the number text, the unequip button, the attack image, the mana-for-magic object and the magic object. The item builder and the page builder probably use these helpers too, and I need to check each of them. The "SpareEntries" GameObject name and the `slotTexts` dictionary stay as they are. The clear-on-recreate behaviour stays tied to the renamed holder, so the slot-name caching does not change.

On the test side, six tests call the page builder: the save point test with sword and helm, the shop test, the forge and alchemy test (two pages), the level-gated gear test, the consumables test and the ingredient-shortage alchemy test. Each call becomes `Scene.ItemsPage` with the same arguments. Any other callers of the old names in the project still need a search. The compiler will flag whatever I miss, because the old names will no longer exist.

No new behaviour is introduced, so the existing tests are the check. They must compile against the new names and pass with the same assertions. They already cover the gear, shop, forge, alchemy and consumable pages built through the renamed helpers, including the inactive spare holder and hidden child objects. If those still pass, the renamed helpers build the same scene as before.